Units of measure entered on the unit screen do not reliably show up in the unit pick list on the gift entry form. The gift entry test also hides this, because it seeds units straight into the database. A unit added once should be selectable everywhere, with its name shown.

Right now RecordGift inserts a row straight into DM_DONVITINH (a TENDONVITINH value) and then sets the Text of CBODONVITINH on frmquatang_them. Setting Text only types into the combo. It never proves that "Hop" is an item in the bound list, so the test passes even if the combo reads from a different table or column than the one the unit screen writes to. The menu edit test is moving to a single DONVITINH table whose MaDonVi is the unit name. So I want the gift test to follow the same path a user does. It opens frmdonvitinh_them, fills txtmadonvitinh and clicks btngmoisua with no errors, and only then opens the gift form.

On the gift form I select by SelectedValue = "Hop" and assert that Text reads "Hop". That pins down two things: the unit the unit screen saved is in the combo's data, and the combo's value and display are both the unit name. Keeping the raw insert would skip exactly the link that breaks. The gift form's other field fills, the click on btntimkiem and the check that the DM_QT count stays the same do not change. The gift form's binding and the unit form's save probably need a look to make sure they agree on the table and column.